Two comments in StackChart's rendering code are wrong. The normalization note says "services" where it means the chart's series, and the y-axis comment has the typo "laber". Readers of the chart code get misled or slowed down. Both comments should read correctly, and the chart's behaviour must not change.

In StackChart's draw path, max is the largest per-bar total: for each of the n label positions it sums Val(s.Values, i) across _series. The comment above it says "largest sum of services". That wording probably comes from the app also dealing with Windows services, but here it is wrong, because the sum runs over series. Someone reading it could think the chart aggregates services. The comment should say "series" to match _series. A few lines further down, the gridline comment reads "laber" where it means "label".

Both fixes touch only comments. Neither the Y mapping, the headroom logic nor the loop over k from 0 to 4 is affected, so there is nothing for a test to pin down. I'm leaving the code alone and rewording only the text. This fits the other comment and naming cleanups going in alongside it, such as the wrong tag in LiveData's doc comment.